The file browser has several crash and misbehaviour problems. When external storage cannot be listed (for example, the directory is gone or unreadable), opening the Files screen crashes instead of showing the browser, and backing out should return to the main screen. A move or copy of a folder into itself or into one of its own subfolders is attempted, and it should be refused with an error toast. A delete that fails, such as when the item has already vanished, crashes the app, and it should show the error instead. Office documents are opened with the wrong MIME type, so the right apps aren't offered.

Today the activity fills `listDir` from `Android.OS.Environment.ExternalStorageDirectory.ListFiles().ToList()`. Java's `ListFiles` returns null when the directory doesn't exist or can't be read, so `ToList` throws right away. Worse, the navigation logic in several places compares against `listDir[0].Parent` to decide whether we are at the storage root. That breaks twice over. An empty listing indexes out of range. It is also an indirect way to ask "is this the external storage path?". I'll guard the listing with a null-coalesce to an empty array. I'll also replace every `listDir[0].Parent` comparison with `ExternalStorageDirectory.Path` directly, both in the back/up handling and in the check that decides whether to go up a level. The same null return can hit `dirstorage.ListFiles()` where the catalog is enumerated, so that gets the same empty-array fallback.

For paste, the move/copy branch just switches on `operFile.Operat` and runs the operation. Pasting a folder into itself or a descendant either recurses forever or leaves a mess. Before the switch I'll build the destination as `Path.Combine(files.Path, operFile.NameFile)` and check whether it starts with `operFile.NameAll`. I append "/" to both sides so a sibling like "Inner2" isn't mistaken for a child of "Inner". The comparison is ordinal, not culture-sensitive. On a match I show the `errorName` toast with the source path and return without touching the filesystem. A pure string check is enough here and avoids resolving canonical paths.

Delete currently calls `File.Delete` or `Directory.Delete(..., true)` bare inside the dialog callback. If the target disappeared between the long-press and OK, the exception escapes a UI callback and kills the activity. I'll wrap both calls in a try/catch and toast `errorName` plus the exception message. `ChangesExpandable(files)` still runs afterwards so the list refreshes either way.

The document-open path lumps .docx, .doc, .xlsx, .xls and .txt under "text/plain", which steers Word and Excel files to text viewers. `MimeTypeMap.Singleton.GetMimeTypeFromExtension` on the extension without its leading dot gives the proper type. I'm keeping the existing extension list. Separately, the helper that maps a file type to an activity builds an empty `Intent` for unknown types. That should toast `errorOpen` and return instead of launching nothing. Other fixes travel with this: the server adapter's child ordering, and the history adapter rebinding menu items by visibility instead of removing them.

Tests should pin down several cases. Moving "Inner" onto itself, or into its own "Inner", must leave only `note.txt` inside it. Deleting a folder that was removed behind the app's back must produce a toast starting with "Error:Could not find". And deleting the storage directory before opening Files, then backing out twice, must land on `MainActivity` rather than crashing.